Calls into the shared FileManager's ReadByList and SaveByList pass a mix of process-mode values (MODE_SECURED, Sequential, PROCESS_SIMPLE_NO_BACKUP_NO_CACHE, AsText, ReadOnly, OVERWRITE, All, Local and others). These no longer line up with the modes FileManager offers, so these callers need to use the supported modes.

In this file, three FileManager calls pass FileManager.ProcessMode.MODE_SECURED: the SaveByList of filesToSave, the ReadByList that loads the XSD files before parseXSDfiles, and the ReadByList of fileNames. MODE_SECURED is probably not part of the current ProcessMode set, and other callers use their own mixed values. The apparent direction is to let FileManager pick the handling itself through AUTO. An explicit manual mode is kept only where a caller really needs local-only behaviour; that is why the profile read/save goes to MANUAL_LOCAL_MODE and not AUTO.

Here nothing requires a forced mode, so all three calls become AUTO. The other boolean arguments and the surrounding try/catch stay exactly as they are. Other callers need the same sweep, including one using out errInf on SendDBRequest and some stale using directives. A build plus a read/save round-trip of these files should confirm the behaviour is unchanged.